The ceiling quantity configuration still refers to its surface, volume, side area, circumference and ignore columns through old-style field identifiers such as CeilingData_Surface. These do not match the kBbiCeiling naming used for the ceiling's name, layers and quantity-id fields. The same inconsistency runs through the other element types: roofs, walls, slabs, floors and roof soffits. The wanted outcome is that every element's fields use one consistent, element-scoped naming scheme, without changing which columns are registered or how they behave.

Today the ceiling's international configuration registers kBbiCeilingName and kBbiCeilingLayers. It then registers five fields under an unrelated scheme: CeilingData_Surface, CeilingData_Volume, CeilingData_SideArea, CeilingData_Circumference and CeilingData_Ignore. After those come kBbiCeilingQuantityId and kBbiCeilingHostQuantityId. The sort-field branch further down compares context.FieldDefinitionData.DataField against CeilingData_Surface and CeilingData_Circumference to decide whether to set context.IntValue. Nothing in that logic is wrong. The names are simply inconsistent, and other element types share the problem with names like ROOF_FILTER_VALUE_1, kCode, kFloorSurface and kSURFACE. That makes it unclear which element a field belongs to.

I'm renaming these to kBbiCeilingSurface, kBbiCeilingVolume, kBbiCeilingSideArea, kBbiCeilingCircumference and kBbiCeilingIgnore, and applying the same scheme in the roof, wall, slab, floor and roof soffit handlers. The enum in Fields also has to change. I still need to check whether the old members are generic ones shared by several elements, such as kCode or kSURFACE, or ceiling-specific ones. That decides whether renaming them could break other references.

Registration order and the sort condition must stay exactly as they are. Only surface and circumference count as sort fields, and any other field leaves IntValue untouched. The existing comment about context being dereferenced without a null check still applies. If the underlying enum values get renumbered, persisted configurations may be affected, so that needs a look. A test should pin down the ordered field list for the international ceiling configuration and confirm that the sort process sets IntValue only for surface and circumference.